The custom canvas attributes for the inter-topology component are hard to read and maintain. Layout and rendering use cryptic names like `ppp`, `mu`, `o`, `sinn`, `sout`, `vv`, `cc` and `flag`, and the misspelled `_hidenbound`. The render path also measures a string whose result is never used. I want the code to say what each value is for, so the grip layout, node placement and highlight drawing can be followed without tracing every variable. Nothing visible should change: component size, grip positions, node circles, wires, tags, the reset button and the locked/hidden overlays must all look exactly as they do now.

In `Layout`, `_comp.NodeCounts` gives the size of each level. The frame width follows from the number of levels, and the height from the largest count times `Deltay`, with a minimum of 140. A working rectangle `o` is built first. Input grips are then stacked down the left edge from a running y value `mu`, which starts 40 above the vertical centre and steps by `ResetSize`. Output grips go down the right edge of `o` the same way. Each grip gets `face` (12×16) as its size and is shifted by `sinn` or `sout`. After that, every level is walked: each level's nodes are centred vertically, and a point and a 30×30 rect are stored for each node. Last, `o` is inflated and nudged down and becomes `Bounds`.

None of this is wrong, but the names hide what they mean. `nodes` holds counts, not nodes. `mx` is the number of levels. `i` inside the loop is a count and `tpoint` is a node centre. In `Render`, `vv` is an inset applied to node rects, `mn` is the horizontal midpoint for the bezier control points, and `cc` is the clicked node's rect. `ppp` is the translucent brush behind the grip labels. `flag` tells whether a parameter has an input grip. `_hidenbound` is misspelled. Nothing ever reads `sz`, the measurement of "00", so it can go.

I'm keeping this a rename-only pass. The code invites tidier ideas: dropping the duplicated `new RectangleF(Pivot.X, Pivot.Y - h / 2, w, h)`, folding the two grip loops into one helper, or disposing the `SolidBrush` and `Pen` created inside `Render`. Each of those changes structure or resource handling, and I want this step to be plainly behavior-neutral so it is easy to review. Those cleanups can follow separately. The `ReSharper disable once InconsistentNaming` comment stays directly above the renamed `_hiddenBound` field.

There are a few places where a careless rename would change behavior. The renamed `inset` has to stay a mutable local. It is decremented once more before the crimson highlight is drawn, so the clicked node gets a slightly smaller circle than the others. The lambda `i => i` in the `SelectMany` over `_comp.tags` is its own scope, so renaming the loop's `i` to `count` must not touch it. The output grips must keep using the pre-inflation frame's `Right`, now `frame.Right`. Both start lines for `y` must keep the `- 40` offset. `j` and `k` keep their meaning, because `k` also feeds the default "00" tags.

The component class is getting a matching cleanup. `statistics` becomes `CountPerLevel`, `TT` and `NumT` become `pointTree` and `pointCounts`, and the literal pi becomes `Math.PI`. From this class, only the public members `NodeCounts`, `Linear`, `Hcons` and `tags` are touched, and those are unchanged, so the two files stay compatible. The names I change here are all private fields or locals. Still, I'll grep the project for `_hidenbound` and `ppp` in case a partial class or another file uses them.

Automated testing of drawing is hard here, so I'd check what can be pinned down. For a few `NodeCounts` inputs (empty, a single level, several uneven levels), `Layout` should yield the same `Bounds`, grip pivots and bounds, node points, node rects and `_resetbound`. The tag list should match with and without tags. On the canvas, I'd compare before and after for the normal, locked and hidden states, check the clicked-node highlight while waiting, and zoom below 0.4, where drawing stops right after the capsule.